The schema classes spell the "unbounded" upper limit on repeated elements as the literal 2147483647. A reader has to recognise that number as int.MaxValue, and one comment even explains the equivalence. That is noise and easy to mistype. The limit should say what it means, and the comments should read cleanly. Nothing about serialization should change.

Every LxElementRefAttribute on a collection property (Outputs, Buses, Days, Events, Cmds) passes MaxOccurs = 2147483647. The doc comment on Outputs spends a clause explaining that this number is int.MaxValue. The value is correct, but the meaning sits behind a magic number. I want to write int.MaxValue directly. It is a compile-time constant, so it is legal in an attribute argument and yields the identical value. The attribute metadata, and so the "unbounded, zero allowed" behaviour, stays the same.

A named constant of my own is another option. int.MaxValue already expresses "unbounded" in the way the library expects, though, so a new name would add indirection and nothing more. The Outputs comment needs rewording, since it no longer has to translate the number. It should still state that zero outputs is valid. The same literal appears in another schema file in the short attribute form, so I change them all together for consistency. A round-trip serialize test with empty and multi-element lists would confirm that behaviour is unchanged, though this is purely a readability edit.